Some local variables in the character-creation code have names that say nothing about what they hold: list2, vector, matrix, matrix2. In CreateGuidLineCharacter especially, one reader can't easily tell the line direction from the object's placement matrix or from the world-to-local inverse. The same thing happens in neighbouring code across the project. I'd like these locals renamed so each name says what it holds, and any cast that does nothing dropped. Behaviour, signatures and results must stay exactly as they are. The point is to make the geometry easier to follow and to review later.

Right now the method that builds a character from a component puts the new holder into a list called list2. When addToScene is set, it passes that list to AddCharactersIntoDesigner and then returns the holder. CreateGuidLineCharacter normalises vPtB - vPtA into a variable called vector and returns nothing if that comes out zero. Otherwise it creates a "GuidLine_obj" character and builds matrix from the Y axis. It writes the midpoint into M41–M43 and assigns that matrix as baseMatrix. Then it inverts ObjectMatrix into matrix2, moves both end points into local space, normalises again into the same vector variable, and adds a GuidLine only if the result is non-zero. The comments already spell out this intent. The names don't, so the reader has to hold the roles in their head, and the reused vector plus the matrix/matrix2 pair are the hardest parts.

I'll rename only locals. list2 becomes newHolders. vector becomes lineDir, and I keep reusing it for the second check because both uses really are the line direction, first in world space and then in local space. matrix becomes objectMatrix and matrix2 becomes worldToLocal, which matches the comment about converting with the inverse of the final object matrix. The (Vector3) cast on 0.5f * (vPtA + vPtB) goes, on the assumption that float times Vector3 already gives a Vector3. If that's wrong the code won't compile, so the build will show it. I'm not touching any method names, parameters, public fields, or the "GuidLine_obj" string. Splitting lineDir into two variables, or pulling the midpoint into a helper, would go beyond a pure rename, so I'm leaving that alone.

The edge cases stay as they are: a zero-length line still gives null on the first check, and the second check after the world-to-local conversion keeps the same condition. The lines I have don't show what happens when that second check fails, so I'll leave that path untouched. The same kind of cleanup is going into other files (swingAxis/swingAngle, normalsByComponent, sourcePolyGroups/targetPolyGroups), and each of those also needs to stay a local-only rename.

There's no behaviour to test. A building project is the main check. If a regression test is wanted, it should pin down three things. First, CreateGuidLineCharacter returns null for equal points. Second, for distinct points, baseMatrix's translation sits at the midpoint. Third, the stored GuidLine end points map back to the inputs through ObjectMatrix.